The minutes, hours and seconds setters in this time-entry control cast each value to decimal before assigning it to the spin editors. The cast is redundant noise. Remove it here and across the solution without changing behaviour or the existing argument checks.

Each setter first validates the incoming value and throws an ArgumentException with a resource string if it fails. It then assigns `(decimal)value` to `_minutesEdit`, `_hoursEdit` or `_secondsEdit`. The property type is probably an integral type. If so, C# already converts it to decimal implicitly, and the explicit cast produces exactly the same value. Dropping it changes nothing at runtime, and the validation stays as it is. Before editing, I still need to confirm the declared type. If it were double or float, the cast would be required and removing it would not compile.

This is one part of a wider pass. The same kind of redundant casts are going in other places: nullable-conditional casts such as `(decimal?)null`, `(byte)(0)` in font constructors, and similar `.Value = (decimal)value` assignments on spin controls. For these three setters, a build that succeeds is the main check. A test that sets each property and reads back the editor value should still pass, and so should one showing that out-of-range input still throws.